When a tattoo model is lost while its touched clip is still playing, it gets stuck. The touch coroutine keeps running, and user touches can stay blocked after the model is found again. Stopping the model should leave it ready for a fresh start. Also, waiting for a clip that lives on a child waits for the wrong length.

At present, `stop()` halts only the "loopAnimations" coroutine and resets `startIndex`. A "playTouchAnimation" coroutine started by a touch keeps running after the model is lost. The `blockUserTouch` flag is probably set while the touched clip plays, and nothing clears it here. So after the next find, touches can be ignored, or the old coroutine can resume the loop on its own. The fix is for `stop()` to also stop "playTouchAnimation" by its string name, since the name must match what was passed to StartCoroutine, and to set `blockUserTouch` back to false. Whether anything else sets or clears that flag still needs a look.

There is a second problem in `lengthAnimationWithName`. When it finds a child state whose name matches, it returns `childAnimation.clip.length`, which is the length of the child's default clip, not of the named one. It should return `state.clip.length`, and the comment above the wait should say so.

A test should pin this down: the model is lost partway through a touched dance, then found again and touched. The loop should restart with walk rather than continue from the old coroutine, and the new touch should play.